The scripted console driver has no way to choose which friends the Facebook invite dialog returns, so scenarios that invite friends cannot be played through from the command line. A command is wanted that names who the next invite picks, or cancels it, and echoes the choice.

The command switch already handles press, tap, swipe, slide, type, back, wait, show, pick and quit, and any unknown word prints the usage line. Nothing there touches SPFacebook, so an invite in a script probably falls through to whatever the stub does by default. I'll add an "invite" case that sets SPFacebook.InvitedFriends to every word after the command, so names with no separator other than spaces work and several friends can be picked at once. With no names, arg is null and the list is empty, which I treat as a cancelled dialog. The line printed back says either "cancelled" or the joined names, so transcripts show what was staged.

The case returns true without calling Frame(), like pick, since nothing on screen changes until a button opens the invite. The usage text must list "invite [names]". A test should check that a named invite reaches the list, and that a bare "invite" yields an empty list and prints "cancelled".